The comments in the converter code and in several forms and controls have spelling mistakes, such as "ounfortunatelly", "paraneter", "wether" and "desciption". Some doc comments also name menu handlers that are out of date. These should be cleaned up so the source reads correctly and points to the right things.

In this converter file, the same comment is repeated in two places. One is where a parameter's MappedValue has no address that ExpressionResolver can resolve. The other is where expr1 is not valid. Both start with the misspelled word "ounfortunatelly". The logic around them stays as it is: a warning is sent through FormMain.Instance.AddNotification, or through the else branch when there is no form. I only change the word to "unfortunately". I leave the rest of the sentence, including "don't block top program execution", alone. It still reads clumsily, but rewording it is outside the scope of a spelling pass.

The same pass covers comment typos in the palette form and the variables control, plus doc comments in the main form that still refer to mnuFile handlers instead of mnuProject. None of this is compiled behaviour, so there is nothing for a test to pin down. A build to confirm that no code was touched by mistake is enough.